When a blood sample is moved out of a package, the insert log entry should record the sample's state after removal (freeze number, packing order, packer, pack time). Today the "after removal" details come from the package's own sample list, where the removed sample no longer exists. The log then cannot show the real post-removal values. The entry needs to read the sample itself so the audit trail is correct.

Right now, after the move-out succeeds, the code loads the package again with psi.GetPackage(packageId, false). It then builds deInfo by searching _package.BloodSamples for the entry whose Id equals BloodSampleId. The sample has just been taken out of that package, so it is probably no longer in that collection. In that case FirstOrDefault returns null. The log string then dereferences deInfo.PackNum, deInfo.PackageOrderNum, deInfo.Packer and deInfo.PackDate. That likely throws, or at best reads stale data, so the "移出后血样信息" part of the log never reflects the sample's actual state.

The fix is to fetch the sample directly by its id. I'll call Service.ServiceManagerFactory.CreateSamplingService(UserGuid).GetSample(BloodSampleId). A sample removed from a box still exists as a record, and its cleared packing fields then show up as "空" through the existing null and empty handling.

I keep _package, because the box number and the post-removal count still come from it. I should check that GetSample returns an object that exposes PackNum, PackageOrderNum, Packer and PackDate under these names. I also need to confirm what GetSample does when the id is unknown.

A test should remove a sample from a package and then check two things. The action must not throw. The log must show "空" for the cleared packing fields.